This archetype ability file pulls in several namespaces it does not use: shader, minimap, ship cores and spheres, 2D entities, and the virtual key input classes. These stale imports clutter the header, hide the file's real dependencies, and tie it to namespaces that may be moved or deleted. The file should import only what it uses, with behavior unchanged.

The header of this file in CydeTia.Gameplay.Abilities.ArchetypeAbilities imports namespaces its code no longer appears to use. These are CydeTia.Graphics.ThreeDimensional.Shader, CydeTia.Graphics.TwoDimensional.Minimap, the Ships.Cores, Cores.CoreTypes and Ships.Spheres namespaces, Entities.Entities2D, and Input.VirtualKeyClasses. Other abilities and gameplay files carry the same kind of leftovers, so this is part of a wider import cleanup rather than a one-off. I will delete only those directives and keep the rest: System, XNA, graphics, particle systems, emitters, Sprite3D, cones, entities, ships, AI ships, projectiles, input, audio, util and buffs. Dropping a using changes nothing at runtime, so the only risk is the build.

Before finalizing I still need to confirm that no type in the file, including ones used only through extension methods, resolves from a removed namespace. I also need to check that removing one doesn't change which identically named type is picked from the namespaces that remain. There is no behavior to test. The check is a clean compile with no new errors or warnings.